The patient ledger balance test only uses whole amounts: a charge of 500 and a payment of 200, expecting a balance of -300. That cannot catch cents being lost or rounded when ledger amounts are saved and read back. The test should use amounts with cents, so that the computed balance proves fractional money values survive persistence exactly.

The test builds a Ledger charge with Debito of 500m and one CargoLinea whose BaseAmount and Total are also 500m. It adds a payment Ledger with Credito of 200m and saves both through the LedgerDataProvider singleton. It then reads them back with GetByPacienteId, checks that there are two movements, and asserts that total credit minus total debit equals -300m. With integer-valued decimals, a column or mapping that truncates or rounds to whole units would still pass, so the test says nothing about cent precision.

I'm switching the charge to 500.50m, keeping Debito, BaseAmount and Total the same so the charge line stays consistent with its header. The payment becomes 200.25m, and the expected balance becomes 200.25 minus 500.50, which is -300.25m. I pick two different fractional parts rather than one so that each side's cents must round-trip and a loss on either one shows up in the sum. I keep the count assertion and the rest of the setup as they are. If the storage or mapping drops decimals, this assertion now fails. That is the intent, and it probably means the column precision needs a look if it does fail.